The random-encounter toggle can only be triggered by pressing R on the keyboard, so players using a gamepad cannot turn random encounters on or off. The toggle should also work from a controller button, and its keyboard key should match that button, the way the other inputs pair keys with buttons.

Right now ToggleRandomEncounter reads only keyboard.WasKeyPressed(Keys.R). The neighbouring inputs such as LeftBumperInput and RightBumperInput go through the shared Pressed(Keys, Buttons) helper, which probably checks both the keyboard and the pad. StartRandomEncounter stays keyboard-only on F, but the toggle is something a controller player needs. I could add a gamepad check inline next to the R check. Routing through Pressed is simpler and keeps the toggle consistent with the other inputs. I am mapping it to Buttons.X and moving the keyboard key to Keys.X, so the key name matches the button.

Dropping R means anyone used to R loses that binding. Any on-screen help or docs that mention R still need a look. I also need to check that nothing else already reads X or Buttons.X in the same context, or a single press would do two things. A test should confirm that an edge press of X on either device reports true for one frame, and that R no longer does.